The sales report code across the report classes still calls the date helpers through `SqlHelper` (`SqlHelper.FechaMinima`, `SqlHelper.FechaMem`, and the `CapaUtil.SqlHelper` forms). The shared utility layer exposes these helpers as `zSQL`, so these call sites need to refer to `zSQL` wherever they pass the placeholder minimum date or format a date for a `DataTable.Select` filter. The reports should build again and fill the same summary rows and date filters as before, with no change in what they contain.

In this file, two loops build per-product summary rows with `Tabla.AddGeneralRow`. The first passes `tmp` as the row index, the second passes `ii`. Both fill the date column with `SqlHelper.FechaMinima`, because those rows are totals per PLU and belong to no single day. The key is `tmpClave`, made from the PLU padded to 13 digits plus a "9" or "99" suffix. The units and amount accumulators are reset to zero after each row is written.

The need is a rename on the utility side. The helpers these reports use now live under `zSQL`, so every reference to `SqlHelper` has to follow. I keep the qualifier each call site already uses. Bare calls become `zSQL.FechaMinima`. Qualified calls become `CapaUtil.zSQL.FechaMinima`. I could add a `SqlHelper` alias in the utility layer and leave the reports alone, but that keeps two names for one thing. A straight rename keeps each call site's meaning and the argument order of the `AddGeneralRow` calls exactly as they are. Nothing else in these calls moves: not the key, the index, the accumulator reset or the trailing empty strings.

The other report classes (`SalesReports3` and the rest of `SalesReports`) need the same rename, including `FechaMem` inside the `Select` filters and the comment that names `CapaUtil.SqlHelper.FechaMinima`. I still need to search the project for any remaining `SqlHelper` reference. A test should check that the summary rows carry the same minimum date and the same `tmpClave` keys as before, and that the date-filtered selects return the same rows.